The Island class has a few naming and tidiness problems that make it harder to read and maintain. The collider array field is called `colliderso`. The public method that re-enables those colliders is spelled `activateColliderS`, with an odd capital S, and Environment calls it by that name. The coin-path code uses a vague local `num`, stores a spawned coin in a variable it never uses, and carries a redundant float cast. I want these cleaned up to clear, conventional names and the leftovers removed, with no change to gameplay behaviour.

Island caches every child collider in `colliderso` during `init`, disables them there, and re-enables them through `activateColliderS`. Environment calls that method in two places: once after the died handling, and again in `handleDiedNotSticked`, both times on `islandsContainer.getPrevSticked()`. The coin-path routine works out how many coins fit along the path as `(int)(r / delta)` and stores it in `num`. It returns early when that count is below 2. Otherwise it divides `r` by `(float)(num)` to get the spacing, then loops `num` times, calling `spawnCoin` whenever the position is more than 0.1 above the start and assigning the result to a local `c` that nothing reads.

Nothing here is broken, so the aim is plain renaming with identical behaviour. I'll rename the field to `colliders` and update its three uses. I'll rename the method to `activateColliders` rather than add a wrapper under the new name, because Environment holds the only two callers I know of and keeping both names would preserve the clutter. I still need to search the project for any other call to `activateColliderS`, and for any subclass that touches `colliderso` directly, since the field is protected and such code would stop compiling. `num` becomes `coinsNumber`, the unused `c` goes, and `spawnCoin` is called only for its side effect.

The one detail to check is dropping the cast. `r` is a float, so `r / coinsNumber` still promotes the int and divides in floating point, and the spacing stays the same. The count is at least 2 by the time we divide, so there is no division by zero. A test should confirm that colliders start disabled after `init` and are enabled after `activateColliders`. It should also check that a path of a given length and spacing still spawns the same number of coins at the same positions as before.